The skip-logic condition classes in the questionnaire logic namespace no longer build reliably, because short names like `Resources` and `Parser` can now resolve to something other than what they mean. The condition text and the generated JavaScript must keep using the global resource class and the survey engine's skip-logic parser, so localized descriptions and client-side logic stay correct.

The method that builds a readable condition looks up localized operator words through `Resources.Types.ResourceManager`, using an "Expression" + operator key and the given culture. For disposition codes it also looks up a "DispositionCode" + name key. Inside `Torrira.SurveyEngine.BLL.QuestionnaireManagement.Logic`, C# searches the enclosing namespaces outward before the global one. If anything named `Resources` is visible along that path, it probably shadows the intended top-level `Resources` namespace, and the lookup fails or binds to the wrong thing. The same risk applies to `Parser.NormalSkipLogicParser` in `ToJavascript`.

I could add using aliases or rename the clashing names, but those changes reach into other files and depend on how those files are laid out. Qualifying the references is local and exact: `global::Resources.Types` for the resources, and the full `Torrira.SurveyEngine.Parser` path for the parser. The behaviour stays the same. The operator text, the disposition-code text and the " and "/" or " replacement all follow the same logic. Tests should check that Empty/NotEmpty conditions and disposition-code conditions give the expected localized text for a given culture, and that `ToJavascript` still produces `&&` and `||`.